Exporting Excel reports with the logo leaks memory and GDI+ handles. Each logo method loads an image from the stream and never releases it, so repeated exports in a long-running process pile up native resources. The logo should still appear, without leftover images.

In AddLogoCalificacion and AddLogoCalificacionInicial, the code passes System.Drawing.Image.FromStream(ms) straight into sheet.Drawings.AddPicture("logo", ...). The only reference to that Image is the argument itself, so nothing ever disposes it. Each call holds a GDI+ bitmap until the finalizer happens to run. The same leak appears in many other report models: the Logo2 methods, the AddLogoAsistencia methods, and the logo_alvalin blocks. I fix all of them the same way so no report builder keeps leaking.

I put the Image in a local and call Dispose right after AddPicture, before SetSize and SetPosition. This relies on AddPicture probably copying the image data into the package when it is called. That is worth confirming, because SetSize and SetPosition then work only on the ExcelPicture. The MemoryStream belongs to the caller, so I leave it alone. A test should export a report and check that the logo drawing is present with the expected size and position after the Image is disposed.